Tidy up a few spots in the user/role service before more work lands there. One method builds its success message in a throwaway local before returning it. Two methods store the loaded user in a variable named `userExists`, which reads like a boolean but holds an entity. Behaviour and messages must stay exactly as they are.

In the save method, after `SaveChangesAsync` and `CommitAsync`, the Arabic summary with the add count, remove count and `affected` goes into a local `message`. That local is returned straight away and used nowhere else, so I can return the tuple with the interpolated string inline. The text has to stay character for character, since callers probably show it to users.

Two later methods load the user with `IgnoreQueryFilters().FirstOrDefaultAsync(u => u.Id == userId)` and test the result for null. The variable is called `userExists`, but it holds the user entity or null, not a bool. I'll rename it `user` and keep the query. I could swap to `AnyAsync` to match the old name, but keeping the entity leaves it available if these methods later need the user's fields. Nothing else reads the variable before the null check, so the rename stays local. The error text "المستخدم غير موجود." stays the same. The pass is behaviour-neutral, so existing tests on the returned tuples (success flag and exact message text, including the not-found case) should pass unchanged.